The event subscriptions and callback assignments still use the old explicit-delegate style, where each handler is wrapped in a new delegate instance. The code should use the shorter method-group form instead, so it reads consistently and is easier to scan. Behaviour must stay exactly the same.

In the friends list screen's per-frame update, the code polls for CommunicationHandler.Instance and, the first time it finds one, stores it in handler. It then subscribes Handler_ChatConnected and Handler_ChatDisconnected by wrapping each in new ChatConnectedHandler(...) and new ChatDisconnectedHandler(...). CloudRequest does the same kind of thing when it wraps an incoming Complete callback in new Complete(callBack) before storing it in OnComplete.

In C# a method group converts to the same delegate type implicitly, so subscribing Handler_ChatConnected directly attaches the same handler. That keeps the handler == null guard, so the events are still subscribed only once, and the later panel sliding is untouched. For the callback, assigning callBack directly skips wrapping an existing delegate in another one. A caller reading OnComplete now gets the same instance it passed in rather than a copy, and invoking it should behave the same. Any unsubscription elsewhere with -= should still match, because delegate equality compares target and method, though that still needs a look. A test should check that each handler fires exactly once per event and that the callback is invoked.